Almost every UI test starts by logging into the lobby, and the same dozen-step login script is copied across many test files with small differences. Some copies use full object paths, some use the UgLoginPage prefix, and one uses a different nickname. Tests in this file borrow the login from another test class. We want one shared way to log in so that a login-flow change is fixed in one place.

Right now the tests in this file call ProfileJobTests.LogInToTheLobby(run), a static helper owned by another test class. That helper types the login id and password, clicks LoginBtn twice around the toast, picks the server, creates a player named Tester, and waits for DashPage. Other files carry their own copies of the same steps. Those copies differ in small ways: bare names like EnterBtn against full paths, a UgLoginPage prefix in some of them, a looser final wait on just _PlayerNameText, and a VIP test that uses the nickname Vip. Any change to the login screens means editing every copy. This file also depends on a helper in an unrelated test class.

I'll put a LogIn method on StartRun itself. It takes an optional nickname that defaults to Tester, so the VIP test can pass "Vip". Every call site except the VIP test becomes run.LogIn(), and the helper in ProfileJobTests goes away. The steps have to work for all callers, including the screen that needs the UgLoginPage path. So I need to check which selectors resolve there before I settle on one form. The method should end by waiting for DashPage with the chosen name, because callers like the mail test rely on reaching the lobby. The existing tests passing unchanged is the check I need.